The static `New_NavigationParameters` helper builds its `NavigationParameters` into a local variable and returns it on the next line. That temporary adds nothing and makes a simple factory harder to read. It should return the result directly, with no change in behaviour for callers.

Right now `New_NavigationParameters` creates a `NavigationParameters` with a collection initializer. The initializer holds one entry keyed "infoPopup", whose value is an `InfoPopupArgs` built from every argument the method takes. The method assigns this to `parameters` and then returns it right away. The variable is never read in between, so it is only noise. I'll return the initializer expression directly. The key, the argument order passed to `InfoPopupArgs`, the method signature and its default values all stay exactly as they are.

I don't need to change anything anywhere else, because callers get the same object in the same shape. This is a pure cleanup with no new edge cases. If there is a test around it, it should only confirm that the returned parameters hold a single "infoPopup" entry of type `InfoPopupArgs`, and that the title, message and callbacks passed in come through.